Several method names in the cursor ability code are misspelled: CreatAttackPoint, CreatStabBall and CreatWhirlpool. A comment also refers to one of them by the wrong spelling. Similar typos exist nearby, such as CircleRorate in the circle attack point controller and CorrrctGenerateRate in the bubble manager. The names make the code harder to search and read, and new code may copy the misspellings. I want these names spelled correctly everywhere they are declared, subscribed, unsubscribed or mentioned in comments. Gameplay behaviour must stay exactly the same.

Today the circle attack point ability calls CreatAttackPoint on levels 1, 3 and 5, from cases 0, 2 and 4 of its level switch. That method adds a point while pointNum is below 3 and then respaces the points around the cursor. A comment next to the list capacity of 3 names the same misspelled method. The stab ball ability and the whirlpool ability each hook a handler onto cursorController.OnAttackApplied when activated and unhook it when torn down. Those handlers are CreatStabBall and CreatWhirlpool. The problem is only one of naming. The missing "e" spreads into every reference, and the same kind of slip appears as CircleRorate and CorrrctGenerateRate in the other scripts.

I'll rename each method to its correct spelling and update every reference in the same pass. That means the level switch, the comment about the cap, and both the += and -= lines for each event handler. The subscribe and unsubscribe must name the same method. If only one side were renamed, the build would fail on the old name rather than silently leave a dangling handler, so the compiler catches a partial rename here. I'll fix CircleRotate and CorrectGenerateRate alongside so the cleanup is consistent.

I am deliberately not renaming the class CursorAbility_CircleAttackPonit or the "CircleAttackPonit Level N" log strings, even though they carry a similar typo. A class rename in Unity probably touches the script file name and any serialized asset or prefab references. That is a riskier change than renaming private methods, and it deserves its own pass. The renamed methods are all private, including CorrrctGenerateRate, which has no modifier and so is private by default. No other class can call them directly. It is still worth searching the project for string-based lookups such as Invoke, SendMessage or animation events that might name them, because the compiler would not catch those.

There is no behaviour to change. The key checks are that the project compiles, that levelling the circle ability still produces 1, 2 and then 3 points, and that the stab ball and whirlpool handlers still fire on each applied attack. A test should also pin down that deactivating either ability still unsubscribes its handler, so a later attack does not trigger it. The circle controller should still rotate before its click check each frame, and the bubble rate should still be corrected before spawning.